When the Inventory object is missing, for example because it was destroyed or has not been created yet, the game controller throws a null reference error every frame. It should keep looking the Inventory up each frame without failing, and it should skip the inventory debug text until one is found. Pressing Action3 with no player present should not crash either.

Every frame, GameController.Update looks for the object tagged "Inventory" while m_Inventory is unset, and it calls GetComponent on the result without checking it. FindGameObjectWithTag returns null when nothing carries the tag, so the lookup throws on every frame until the object appears. The debug log output also indexes m_Inventory for "digger_gold" whenever m_ShowDebug is on, and the Action3 handler reads m_Player.gameObject with no check on m_Player. I will guard each of these at the point of use. I prefer this to caching a single failure or disabling the component, because the lookup has to keep retrying while the object is missing. If the Player is absent, the Action3 press simply does nothing.

The clock controller and the digger sound controller use the same lookup pattern and need the same guard. A test should destroy the inventory in a running level and hold for a few frames. It should then assert that no logged exception trace points at ClockController.Update or GameController.Update.